The item use and buy quantity dialogs compute the slider position with a double float cast that adds noise without changing anything. The expression should be simplified in every place it appears so these dialogs read consistently, while slider positions stay exactly as they are now.

In ItemUseMoreUI, the setup path, OnClickAdd and OnClickReduce all map the count to the slider as (_CurrCount - 1) over (_MaxCount - 1), casting both sides to float. ItemBuyMoreUI and ItemBuyMoreIconUI repeat the same formula with extra parentheses. The numerator cast is redundant. Once the denominator is a float, C# promotes the int numerator and does float division anyway. Dropping that cast keeps the arithmetic identical and makes the intent clearer. I keep the cast on the denominator, because removing both would turn this into integer division and snap the slider to 0 or 1. Other files probably use the same formula and still need a look so the pattern stays consistent.

The documented values should come out unchanged. With max 5 and count 3, the slider is 0.5. With a count of 10, it is 9/99. The max of 1 case, which the comment notes divides 0 by 0, behaves the same as before. This cleanup does not address it.

A test should pin those slider values before and after the change, plus the endpoints: a count of 1 gives 0 and a count equal to the max gives 1.